When the stock-on-a-given-day list is exported to CSV in a grouped mode, each row still starts with a record Id. In grouped rows that Id means nothing and looks misleading. Grouped rows should leave the first column empty. Ungrouped exports should keep showing the Id.

The CSV export loops over the items from GetListAsync(true). For each one it writes a semicolon-separated line that starts with item.Id, followed by symbol, name, quantities and values. When the list is grouped, which is when RodzajGrupowania is non-zero, a row stands for an aggregate of several records. Its Id is probably just whichever record's Id was taken, or a default, so it should not go in the file. I could strip the column from the header in grouped mode, but that changes the column layout between modes, and anyone importing the file would have to handle both. Keeping the column and writing an empty value keeps the layout identical in both modes. So I'll use a conditional in the interpolation: empty string when RodzajGrupowania != 0, otherwise item.Id.

The test for the grouped export (SearchDODGrupowanie=1) currently uses Contains with ";SYM-A;;600;...". That pattern passes whether or not something comes before the semicolon, so it doesn't prove anything about the Id column. It should become a multiline regex anchored at line start, ^;SYM-A;..., so the grouped row has to begin with an empty Id. The existing line-count check of 8 stays as it is.